In the routine that picks the site profile for a drawing, the variable holding the profile path is called `dernier` ("last") and its existence flag `dernierExiste`. That is misleading. The path is not the last profile used. It is the profile stored beside the drawing, found through `CmdRegistre.Chemin(db, "_profil.json")`. Anyone reading the interactive shortcut, the file dialog defaults or the script-mode prompt could think a most-recently-used profile is being offered. The names should say what the value is. The behaviour must stay exactly as it is.

The routine computes a single path with `CmdRegistre.Chemin(db, "_profil.json")` and tests it once with `File.Exists`. In interactive mode, if that file exists, it prints "profil du plan utilisé" with the file name and returns the path. If not, it opens a file dialog whose `InitialDirectory` and `FileName` come from that path. In script mode, the path appears in angle brackets as the prompt's default, and empty input falls back to it. Every use refers to the drawing's own profile, which the comments and the user message already call "profil du plan". Only the identifiers `dernier` and `dernierExiste` suggest a "last used" profile, and that sense appears nowhere in the logic.

I'll rename them `profilDuPlan` and `profilDuPlanExiste` so the code uses the same words as the message and the comments. A name based on the file name, or a constant for "_profil.json", is also possible. But the point is the role of the value, not where it lives, and a constant would be more than a naming fix. The same cleanup runs elsewhere: `automatique` becomes `interactif` where it really means interactive, `t2` becomes `type`, and the zone findings get `Local`/`Handle` fields that match their contents. This rename follows the same idea.

Both variables are locals, so every reference sits inside this routine: the early return, the dialog initialisation, the prompt text and the empty-input fallback. All of them have to move together. One detail: once the early return has run, the dialog's `FileName` ternary can only produce "" in the interactive branch. I'll keep it as it is, because this pass is about names and the expression stays correct. No strings, conditions or return values change.

A test should confirm the behaviour is unchanged. With a profile beside the drawing, an interactive run returns that path without showing the dialog and prints its file name. A script run shows the path as the bracketed default and returns it on empty input. Without a profile, empty script input stays empty and reaches the "no profile given" check, and the dialog opens in the drawing's folder with an empty file name.